In the Junkyard arena, trash bots built by the test host's prefab don't visibly grow when they eat garbage. They should walk to the garbage on the ground, eat it, get bigger and then wander off, so the junkyard hazard behaves as in the game and can be tested.

TrashBotPrefab builds the bot's body, four CCDIK legs with foot colliders, the eye mesh and a States child. It adds the TrashBot component with no serialized fields set. Growth after eating is probably driven by a private _scaleCurve field, which stays unset here, so the bot has no curve to scale along. The fix is to pass _scaleCurve through SceneFiller.Add. I'll use AnimationCurve.EaseInOut from (0,0) to (1,1) rather than adding a separate component or hard-coding scale in the bot. It is a plain, monotonic curve, so any progress in eating yields a strictly larger scale. That is all the test needs, and it doesn't invent gameplay tuning.

The generic hazard theory gets replaced with a Junkyard-specific test. It expects three bots at match start. After about 15 seconds every bot's localScale.x must exceed the starting scale. Three seconds later each bot must have moved more than one unit. Whether garbage really spawns near the bots and leads to wandering depends on other host setup, which I still need to check.